In the coupon sync loop, the loop variable is named `gcts`. That name looks copied from gift-card code and does not say it holds a coupon. I want it renamed to something that fits coupons, matching the clearer naming being applied across the sync managers, with no change in behaviour.

The coupon import loads every back-office coupon updated since `lastImport` or still lacking a `ServerID`. It loops over them with `gcts`, which reads like a gift-card identifier. The variable is used in two places. One is `dbCoupons.GetCoupon(gcts.ID)`. The other is the `dbBo.Coupons.Where(w => w.ID == gcts.ID)` filter that writes `coup_ho.ID` back as `ServerID`. A reader scanning the gift-card and coupon sections could easily confuse which entity is being handled. The sibling managers are getting the same kind of cleanup: `giftCard1` becomes `boGiftCard`, `groupByServer` becomes `promoByServer`, and `currServerWrsIds` becomes `currServerAccountIds`.

I'll rename it to `cpts`, which follows the short, suffix-style naming already in this file. That keeps the change a pure rename and avoids reformatting the loop. Both uses must change together, or the lambda in `Where` won't compile. Nothing about queries or ordering changes, so no new test is needed. Existing coupon sync behaviour should simply stay identical.